The WinEEG examination header stores patient and examination text in fixed-size byte fields, but nothing in code records how long each field is. Export and import code therefore has to hardcode those sizes. The lengths should be available as named values next to the struct layout, so reads and writes stay within each field.

EEGExamination is a 512-byte explicit-layout struct. Its text fields are fixed byte arrays at set offsets, such as ExaminationIdentifier[12] at offset 4. C# gives no length property for a fixed buffer, so code that copies a name, date or patient string into or out of the header must repeat the literal size. That is easy to get wrong and to overrun. I'm adding public constants beside the layout, one per text field: name 52, date 12, time 10, patient name 52, address 52, code 32, diagnosis 52, preliminary diagnosis 22. EEGChannel gets a matching NameArrayLength of 8.

I'm using constants rather than a helper that measures offsets because they can be used in fixed-buffer declarations and in bounds checks alike. I still need to confirm each number against the matching fixed declaration and its offsets. A test should assert that each constant equals the gap between adjacent field offsets. It should also check that writing a string of exactly that length leaves the next field untouched.